If a program evaluates a GEP expression through the shared GEP engine before it creates its first BRITETIX model, calculated fields on that model later come out wrong. The order in which a program first touches the engines should not matter, so calculated values stay correct.

Right now DefaultGEPEngine returns TGEPEngineSvr.GEPEngine(), which is probably a lazily built process-wide singleton. The BRITETIX initialization registers prop tables, data fields and tables. If something else has already built that singleton, for example a program that parses "1 + 1" first, it probably captured its state before those registrations. Our default engine then lacks them, and a calculated field such as "Label" does not evaluate to "Door!". I could change how the shared singleton picks up later registrations, but that would touch code outside this class and could affect other users of that engine. It is simpler for this class to own its engine. I'll keep a private static FGEPEngine, build it with new TGEPEngineSvr() right after the three Initialization calls inside the try, and have DefaultGEPEngine return it.

CreateGEPEngine is untouched. I still need to check whether anything else assumes that DefaultGEPEngine and the shared GEPEngine() are the same object. If initialization throws, FGEPEngine stays null, so I should check what the catch does afterwards. The test has to run in a fresh AppDomain, because the statics are already built by the other tests. It should evaluate an expression through the shared engine first, then build a model and check the calculated label.